This threads code no longer builds against the current IO library. The library's sending-mode and command-state enums have been renamed, so references such as `PWSendingMode.Direct` and `PWCommandState.Finished` no longer resolve. The code needs to use the library's current names while keeping today's behaviour. That behaviour covers:
- the mode used when opening or adding a network interface,
- the mode switched to for newer protocol versions,
- the check that a locate-MC command has completed successfully before its ports are registered.

In this file, `PWSendingMode.Direct` appears in three places. It is used when no already-open interface matches the port name and one is opened with `OpenPWNetworkInterface`. It is used in `onEvent` for each port returned by a `PWLocateMCResult`. It is also passed to `SetSendingMode` when the MC's `ProtocolMajorVersionNumber` is above 1. Separately, `onEvent` only registers ports when `e.CommandState == PWCommandState.Finished`. The IO library now uses different member names. Elsewhere in the project the same mechanical renames appear: `DIRECT` becomes `Parallel`, `Finished` becomes `Success`, and the serial-style modes become `Serial`. So the natural mapping here is `Direct` to `Parallel` and `Finished` to `Success`.

I'm keeping this a pure rename rather than rethinking which mode each call should use. The intent is to preserve behaviour, and changing the mode choice belongs in a separate decision. I should still check that `Parallel` really carries the old direct semantics in the library, and that `Success` is the only terminal success state. The new test fixture treats states at or above `Success` as final, which suggests the ordering differs from before. That matters only if other code here compares states by ordering; this file uses equality.

A test should pin down two things. First, a successful locate result adds one interface per reported port, opened in parallel mode. Second, opening an unknown port name yields an interface in that same mode.